The native spawn helper in the launcher is hard to read and review because of its naming. The three Win32 interop structs are called SA, SI and PI. Worse, the local variable that holds the unmanaged UTF-16 environment block is named `input`, while the startup info also has a field named `input` for the child's stdin handle. Anyone reading the CreateProcess call or the cleanup in `finally` can easily mistake one for the other. I want the names to say what each thing is. Behaviour must stay exactly the same: same handles, same flags, same environment block, same cleanup.

`NativeSpawn.Start` creates the logs directory and builds inheritable security attributes. It opens three handles through a small `open` lambda: NUL for reading, and new stdout.log and stderr.log files for writing. Every handle goes into `handles`. It sorts the environment variables case-insensitively and joins them into a NUL-separated block with a double-NUL end. It copies that block to unmanaged memory with `Marshal.StringToHGlobalUni`. It then calls CreateProcess with CREATE_NO_WINDOW and CREATE_UNICODE_ENVIRONMENT. The `finally` closes the inherited handles and frees the block. Only the process handle survives, wrapped in a `NativeChild`.

The problem is readability, not behaviour. The unmanaged environment pointer lives in a local named `input`, and `SI` has its own field `input` that receives the NUL handle in the same statement area. When I read `CreateProcess(..., 0x08000000|0x00000400, input, ...)`, the natural guess is that the stdin handle is passed as the environment. That would be a bug if true, and it is exactly the kind of false alarm a reviewer raises, or a future editor "fixes". The struct names `SA`, `SI` and `PI` are also only readable by someone who already knows the Win32 names they abbreviate.

So I'm renaming. `SA`, `SI` and `PI` become `SecurityAttributes`, `StartupInfo` and `ProcessInformation`, and the local becomes `environmentBlock`. I considered a smaller step: keep the short struct names and only rename the local, since that local is the real hazard. But the structs are private and used only in this method and the two DllImport signatures, so renaming them costs almost nothing. I also looked at pulling the block construction into a helper. That would restructure the method, and I want this change to be a pure rename that is trivially checkable. I'm leaving the field names inside the structs alone, including `StartupInfo.input`. With the local gone, that field is the only `input` left, so it is no longer ambiguous.

Marshalling must not shift. The struct layouts, field order, field types, the `CharSet=CharSet.Unicode` on the startup info and the `MarshalAs(UnmanagedType.Bool)` on `inherit` all stay as they are. Only the type identifiers change, and `Marshal.SizeOf(typeof(...))` follows each rename, so the size values passed to Windows are identical. Both extern signatures that take these structs by `ref`/`out`, `CreateFile` and `CreateProcess`, must be updated to the new type names. The rename of the local has to reach all four places it appears: the declaration, the assignment from `StringToHGlobalUni`, the CreateProcess argument, and the null check and `FreeHGlobal` in `finally`. Missing the `finally` would fail to compile, since `input` would no longer exist as a local, so the compiler backs me up there.

These types are private nested structs, so nothing outside `NativeSpawn` should reference them. I'd still grep for `SA`, `SI` and `PI` across the project to be sure, because short names like those invite accidental matches. `NativeChild` and `Service.Quote` are untouched.

For testing, the point is that nothing observable changes. A test that spawns a small child process through `Start` should check several things. The child should see a custom environment variable set on the `ProcessStartInfo`. Its stdout and stderr text should land in stdout.log and stderr.log in the given folder. Reading stdin should get EOF from NUL. The returned pid should match the running process. Running it under repeated spawns would also confirm the block is still freed and the handles are closed.